The undo and redo handlers in the CAD editor view model call many helpers that take a direction flag, and all of them name it `isUndo`. That named argument is repeated at every call site for six 2D-history routers and for the draft-confirmation helpers of every template kind. The parameter is being renamed to `undo` across these helpers so the routing code reads more briefly and matches the project's naming for boolean direction parameters. Undo and redo must keep exactly the same order, the same short-circuit points, and the same results as they have today.

Today the undo handler first offers the step to six template kinds that keep their own 2D history: cookie cutter, hand stamp, stencil, emboss tool, napkin ring and bookmark. It does this through the `Route...HistoryTo2D` helpers. If one of them claims the step, the handler returns and the CAD session's undo stack is left alone. After that, it awaits a long chain of `Confirm...DraftBeforeHistoryAsync` helpers, from nameplate through split collar. A false result from any of them blocks the step. The redo handler does the same thing in the same order. Every one of these calls passes the direction as the named argument `isUndo: true` or `isUndo: false`.

Those helpers are being renamed so that their boolean parameter is called `undo` instead of `isUndo`. Because C# binds named arguments by parameter name, every call that writes `isUndo:` stops compiling as soon as a helper's parameter is renamed. So every call site in both handlers has to change with the declarations, or the build breaks.

I could have switched the calls to positional arguments, which would survive any later rename. But a bare `true` or `false` in a long chain of near-identical calls hides which direction is meant. The comments around these blocks depend on that direction being obvious. Keeping named arguments and only changing the name keeps the calls readable.

I am not changing the structure here, on purpose. The chain of if-return blocks could probably be folded into a loop over delegates, but that would be a separate refactor with its own risk to ordering and to how the awaits behave. Each call keeps its position and its argument value. Undo passes true everywhere and redo passes false everywhere. The order of the 2D routers and the confirmation helpers stays exactly as it is. The handler code between the router block and the confirmation block stays untouched as well.

The declarations of all these helpers live in other files, probably partial-class files for each template kind. There, each parameter has to be renamed together with every use of it inside the method bodies. I still need to search the whole project for any remaining `isUndo:` named argument, including in tests, and for any reflection, XML documentation `<param name="isUndo">` or logging that mentions the old name. A missed doc comment would only cause a warning, but missed call sites would fail to compile. I also need to check that no helper has an overload where the rename would change which method a call resolves to.

Since the behaviour does not change, the main check is that the project still compiles. The existing undo and redo tests should still pass. If they are not already covered, tests should cover these cases. A 2D-history template that claims the step stops the chain before any draft confirmation runs. A declined draft confirmation leaves the session's undo and redo stacks unchanged. The direction flag that reaches a helper is true for undo and false for redo. That last check catches any call site where the value was flipped while the name was being edited.